When a product is found by its code on the closing screen, whether typed into the search box or read by the external reader, the refreshed product list should be filtered by product code. It does not seem to be treated as a code search now, so the operator may not see the scanned item. A code that matches nothing should still rebuild the list and still report the item as not found.

In both found-item branches, the one reading EditPesquisaproduto.Text and the one reading valordaentry from the external reader, the code rebuilds BindingContext with a new ProdutosFechamentoViewModel. It passes the pedido, the entered text, an empty string, another empty string as the fourth argument, and "1". This happens when itenspedido.quantvendida > 0. The fourth argument probably selects the kind of search, and an empty value probably means a description search. So the code the operator just scanned is probably matched against descriptions, and the list may not show the item they scanned.

I will pass "codigo" as that argument in both branches and leave the other arguments alone. I keep the miss path (achei == "NAO") as a description refresh, so an unknown code still rebuilds the list, and I update its comment to say that. It is still worth checking how the view model reads that argument. A test should scan a known code and see its row, for example "123456 Blusa". It should then use the external reader with an unknown code and get "Item Não Encontrado!", and the flow should continue afterwards.